The ARC options editor lets a user tick how reports go to the alarm receiving centre: whether to send the zone number, with leading zeros or as four digits; whether to send the point number, with leading zeros, as four digits or followed by an asterisk; and whether to send zone text and device text. These choices are not kept. Once the ARC list is saved and loaded again, every tick is lost. Each ARC definition should store these nine choices and restore them exactly when loaded, so that configured reporting formats persist.

Right now ARCType holds a name, the default "into alarm" and "into fault" strings and similar data, and the XML load and save routines round-trip those. On load the reader walks each ARC element, reads attributes into a tmpARC and adds it to _AvailableARCs. On save each _arctype is written as an element, with DefaultIntoAlarm and DefaultIntoFault written inside a conditional block, and then the element is closed. Nothing on the type or in the file holds the report-format options from the editor, so those ticks have nowhere to live and are dropped.

I'll add nine auto-properties to ARCType, one per checkbox: ARCSendZoneNumber, ARCLeadingZerosOnZoneNumber, ARCUse4DigitZoneNumber, ARCSendPointNumber, ARCLeadingZerosOnPointNumber, ARCUse4DigitPointNumber, ARCAsteriskAfterPointNumber, ARCSendZoneText and ARCSendDeviceText. I could pack them into a single flags value or a child element, but the file already stores ARC data as attributes on one element, one attribute per setting. Plain bools with matching attribute names keep the format readable and match what is already there. The save writes each as bool.ToString(). It sits after the conditional block for the defaults, so the options are always written whatever that condition says.

For loading I compare each attribute to bool.TrueString, not bool.Parse. Files written before this change have no such attributes, and GetAttribute will probably return null or empty for those. The comparison turns that into false without throwing, so older files load with every option off, which is a reasonable default. ToString on a bool yields "True" or "False", the same as bool.TrueString and bool.FalseString, so the round trip is exact. One weak spot is that a hand-edited "true" in lower case would read as false because the comparison is case-sensitive. That is acceptable for a file this code writes itself. The reads go just before _AvailableARCs.Add, next to the other per-ARC reads. I still need to confirm they land at the same reader position as the existing attribute reads, not after the reader has moved on.

Outside this file, the ARC options editor probably needs to bind its checkboxes to these properties, and any copy or clone of ARCType may need to carry them too. I'll check both. Whatever builds the actual report string will also need to read these flags later, but that is separate from making them persist.

A test should build an ARCType with a mix of true and false across all nine properties, save it, load the file back, and assert each value matches. It should cover the save path both with and without the defaults block written. A second test should load an XML element that lacks all nine attributes and assert they all come back false without any exception.